Screenshots on multi-monitor setups come out wrong. The full-screen capture assumes every monitor starts at the primary screen's origin and sizes the image by adding up all monitor widths and all monitor heights. It misses monitors to the left of or above the primary and pads the image with empty space. The form-area capture can also clip a form on one monitor to the working area of another. Captures should match the real desktop layout.

The full-screen capture loops over `Screen.AllScreens` and adds every monitor's `Bounds.Width` into `mntWidth` and every `Bounds.Height` into `mntHeight`. It then copies from `Screen.PrimaryScreen.Bounds.X/Y`. For two monitors side by side, the height comes out doubled. For any monitor with negative coordinates, the copy starts at the primary origin and leaves it out. The right size and origin are those of the rectangle that encloses all screens. So I build `mntBounds` with `Rectangle.Union` over each screen's bounds, take its width and height for `area`, and copy from `mntBounds.X` and `mntBounds.Y`. Seeding the union with `Rectangle.Empty` pulls in (0,0). That is harmless because the primary screen always contains the origin. The bitmap is probably built from `area`, so it should follow along, but I still need to check that.

In the form-rectangle loop, `right` and `bottom` look like running extents across forms. Each one is capped to the working area of the screen holding the form being processed. If the extent came from a form on another monitor, a form on a smaller screen would wrongly pull it in. I only apply the cap when the extent is this form's own edge, that is `right == frm.Right` and `bottom == frm.Bottom`. That keeps the existing comment's intent without touching how the extents are gathered.

A test should cover a secondary monitor placed to the left of or above the primary, and two monitors side by side with different heights. In both cases the capture size should equal the union of the screen bounds, not the sum. It should also cover forms on two monitors of different sizes, where the larger monitor's extent must not be clipped to the smaller monitor's working area.